The halt-after time field accepts text that is not a time span. A string such as "abc" is taken as valid, probably becoming a zero or wrong span, when it should be rejected so the previously entered span stays. Only text made entirely of day/hour/minute/second units (日, 時間, 分, 秒), at least one of them, in that order, should count. Separately, on Windows versions whose major number is above 6 with a low minor number, the shortcut is placed in the Quick Launch folder rather than the pinned-taskbar folder.

The span parser first tries int.TryParse for plain minutes. Otherwise it runs timeSpanRegex. That pattern has every unit group optional and no anchors, so it succeeds on any input, often as an empty match at position 0. The !match.Success guard never fires, and garbage like "abc" or "3分xyz" is probably turned into a span built from whatever groups happened to match.

I keep the one regex and tighten it rather than hand-splitting the string. I anchor it with ^ and $ so nothing outside the units is tolerated, and I allow whitespace between and around the units. A lookahead for optional whitespace and then a digit at the start ensures at least one unit is present, so an empty or blank string fails. Because the groups stay in sequence, out-of-order text like "5分3時間" fails too. I also add a comment stating that rule. The existing failure branch then does the rejecting. The test should set valid text, commit it by reading Value, then type "abc" and confirm the halt still runs with the earlier span.

The shortcut-folder check has a related boundary mistake. It requires major ≥ 6 and then tests only Minor ≥ 2. A release with major 10 and minor 0 fails that test and falls back to Quick Launch. I make the inner condition true when Major is greater than 6 or Minor is at least 2, so version 6.2 and everything later use the pinned-taskbar path. I also reword the comment to say "6.2 or higher".